When a warehouse lot header (PartiteMagazzinoTestate) is inserted, the key written back onto the object is the table's latest identity from any session. Under concurrent inserts a caller can receive another user's row key. Each caller should get the key of its own insert.

Right now, after `cmd.ExecuteNonQuery()` inserts the row, the code runs `Select IDENT_CURRENT('PartiteMagazzinoTestate')` on `con`. It parses the result into a long and writes it into `IDPartiteMagazzinoTestate`. IDENT_CURRENT is bound to the table, not to the session. If another client inserts between our insert and the lookup, we pick up its value. Later updates or removals through this object would then hit the wrong row.

I'll query `@@IDENTITY` on the same `con` instead, because that value is tied to this connection. SCOPE_IDENTITY looks like the cleaner choice, but the lookup is a separate command from the insert, so it probably runs outside the insert's scope and would return NULL. Moving to SCOPE_IDENTITY would mean folding the lookup into the INSERT batch, which is a bigger change. One caveat: `@@IDENTITY` also picks up identities generated by triggers on this connection. I still need to check whether any trigger on this table inserts into another identity table. The Magazzino insert elsewhere has the same pattern and gets the same fix, and I'll update the comment here to match. A test should run two concurrent inserts and check that each object gets back its own row's key.